The touch raycast loop in NoKnow_Camera copies each hit out of the foreach variable into a separately declared RaycastHit before using it, and its names are long and clumsy. This repeats across the game camera scripts. I want the loop to read directly and consistently, with the same behaviour.

Right now the method gets all hits with Physics.RaycastAll on the camera ray. It declares MyRayhitRaycastHit outside the loop, iterates with MyRayRaycastHitLoop, and copies the loop variable into the outer one on every pass before reading collider.gameObject. RaycastHit is a struct, so the copy is just a redundant value copy. The outer variable is not read after the loop, so dropping it changes nothing. Iterating directly as MyHit over MyHits, as the other camera scripts are doing, keeps the same per-hit work.

The body compares gameObject with MyHit.collider.gameObject, which is always true, and the if-block is empty. I leave that as it is, because this is a rename only. Any real tap handling belongs in a separate change. Nothing outside this method uses these locals, so no callers need to change. A test would only confirm that the script still compiles and that a tap over colliders runs without errors.